The client no longer builds because every call that queues work onto the UI thread still uses the dispatcher helper's old method name. This includes the app-wide unhandled-exception handler that shows the error dialog. Those calls need to use the helper's current method so errors still reach the user and the app keeps running.

In the application's unhandled-exception handler I unwind the exception and pass ShowError to DispatcherHelper.InvokeAsync, because ShowDialog only works on the UI thread. I then set e.Handled so the plugin is not torn down. The same helper call appears in many view models, data-layer classes and views. The helper's name for this operation is now RunAsync, so every call site has to move to it, not just this one. I could add an InvokeAsync shim, but that leaves two names for one operation, so I rename the calls directly. The file also needs a using for System.Windows.Controls, probably for control types used elsewhere in it.

Several callers rely on the work being queued and not run inline. One comment says the IsBusy getter can still return the old value right after a set. Another defers the device-group backend update until the dialog has closed. I need to confirm RunAsync keeps that asynchronous behaviour. A test should raise an exception off the UI thread and check that the error dialog still appears and the application stays alive.